In MineLayerInfoDataItem, the cost methods UnlockSpend and RemoveObstaclesSpend hold their intermediate value in a variable named `temp`, which says nothing about what it holds. Give it a name that says it is a cost, so the methods read clearly, with no change to the results they return.

Both methods compute a cost the same way. UnlockSpend multiplies the item's unlockSpend by the mainland factor from GameConfigs.DicMainlandUnlockSpend and returns the ceiling. RemoveObstaclesSpend takes removeObstaclesSpend times the same factor, then multiplies by the player's ScienceCoinAttribute.RemoveObsSpend before taking the ceiling. The local holding the running value is called `temp` in both. In the second method it is reassigned in place, so a reader has to trace it to see it is the spend being built up. I'll rename it to `spend` in both methods.

I could inline the expression in UnlockSpend, but then the two methods would look different. RemoveObstaclesSpend also keeps its two-step form, which reads better than one long expression. This is a rename only. The arithmetic, the order of the multiplications and the Math.Ceiling rounding all stay exactly as they are, so callers and saved values are unaffected. No other files need changing. Any existing test of these costs should still pass unchanged, including the rounding of fractional results.